Model classes raise property-change notifications in several inconsistent ways: different cached event-argument holders in some classes, plain name strings in others. I want every model to report changes through one shared notification path on the base, keyed by the property's own name, so behaviour is uniform and rename-safe.

In this model the setters for Id, Base, CodCor and Corantes follow the usual pattern: return early when the value is unchanged, store the field, then call OnPropertyChanged with a precomputed argument from `av`. Other models do the same with `KnownPropertyChangedArgs` or `PropertyChangedEventArgsCache`, and a few pass `nameof(...)` strings. One model even notifies through another object (`model.OnPropertyChanged`). Because there are so many caches, a rename or a mismatched cache entry can quietly raise the wrong name. Tidying just one cache would leave the others inconsistent.

My plan is to route every setter through a single base-class method, `Lorlaren_NotifyPropertyChanged`, and give it `nameof(Property)`. That way the compiler checks the name. The method probably has to be reachable from outside the class, since one model calls it on another instance. Whether the old caches are still used anywhere needs a look before they are dropped. A test should check that each setter raises PropertyChanged exactly once with its exact property name, and raises nothing when the value is unchanged.